A co-op guest who searches for any open room and finds none is refused straight away with "The room does not exist." That is wrong for this case. The search should retry first, and only then tell the player that no missions are recruiting now. Confirming that dialog should stop connecting cleanly.

Today, once Client.gotRoomList is set, the code takes the first open room. With no connectLobby that means any visible room; with one, the room whose "_id" matches. If nothing comes back, it sets lastLeaveCause to NotExist and calls FailedJoin in both cases. A guest looking for a room by id should keep that refusal. The problem is the empty-connectLobby path, where the failure is reported on the first empty list and shows the room-does-not-exist message. Both of those are wrong for someone just browsing for a mission.

I am splitting on connectLobby. When it is empty, I hand the decision to UIManager.CheckRoomList, which probably handles the retries and the "No missions are recruiting now." dialog; I still need to check that. I pass it a callback that clears the update callback, calls ConnectStop and resets isFailed. If CheckRoomList returns false, or it returns true but the room is still null, I return and wait. I use this instead of reusing FailedJoin, because that path would set the NotExist cause, and per its name and the comment it refuses the guest, when this case should retry. The id path is unchanged. The test should now expect the new dialog text and, after OK, pageConnecting off and the client Disconnected.